When a semidefinite (PSD) variable is removed from a model, its contributions stay behind. The constraints and the objective still carry the removed matrix's terms, so solving again gives wrong results. Removing a PSD variable should leave the remaining constraints and objective as if it had never taken part in them. For example, a minimisation that first uses X then falls back to y should re-solve to y's cost.

Variable removal frees the scalar columns and the var_blocks entry, then drops the variable parts, the slot in vars and the name. For a PSDVariable the real data sits in task barvars, and those cannot be deleted. Their entries in barA, in the barF rows of the AFEs and in barc are never touched, so the old X still shapes the rows and the objective. My fix is a helper, called from the removal path only for PSDVariable, that clears these terms and leaves the barvars present but unused and unconstrained. I map the variable's instances, which are negative native indexes, through barelm_j[-k-1] to get the set of barvar indexes. I walk the barA sparsity using getbaraidxij and put empty entries for matching j. For each j I also empty the barF entry on every AFE and zero the barc entry with Task_putbarc.

Looping over every AFE for each barvar is crude, but it is simple and correct. A sparsity query on barF could probably narrow it later. A test should build X in the PSD cone plus y, constrain X[0,0]+y ≥ 1, and minimise 2·X[0,0]+3y. The objective should be 2 before removal and 3 after, which proves that the row loses X.